Several places build file paths with Application.StartupPath.ToString() and compare form or menu item names with Name.ToString(). Both properties already return strings, so the extra calls are noise that makes readers wonder whether a conversion matters. The ask is to drop these redundant string conversions across the TOU form and the MDI main forms, so the code reads more plainly. Behaviour must not change: same sample.tou path, same child-form activation, same menu and button state.

In this form, the sample.tou path is built four times from Application.StartupPath.ToString(). Twice it goes to SaveTouFile and twice to ini.IniFileName before ItemsCount is read from TOU_CONFIG. StartupPath is already a string, so ToString() returns the same value and the call can simply go. A line shortly after the first save already sets ini1.IniFileName from Application.StartupPath + "\\sys.cfg" with no ToString, so removing it makes the style consistent. I keep the string concatenation as it is. Switching to Path.Combine would be a separate change. The order also has to stay the same: the save must run before the file is read, as the comment says.

The same cleanup applies to the main forms. MdiChildren[i].Name and DropDownItems[i].Name are string properties, so comparing them to ChildrenFormName or passing them to ReadStrValue works the same without ToString(). The one case to check is a null value. Name.ToString() would throw on null, while the plain comparison just evaluates false. Control names in WinForms default to an empty string, not null, so in practice nothing changes. I leave bn.Tag.ToString() and btn.Tag.ToString() alone. Tag is an object, so that conversion is needed, and a null Tag still throws there. A check afterwards is enough: opening a child form twice still activates the existing one, buttons still track their menu items, and reading and writing the meter's TOU data still uses sample.tou in the startup folder.